In the line plot control, the legend-edit notification and the mouse-move cursor logic each take a snapshot of `m_legend` into `leg`, but then read `m_legend` a second time into another local and use that. If the legend is swapped or cleared between those reads, the event can report a trace index from one legend and label text from another, or the hit test can run on a legend that was never null-checked. Each handler should use the single instance it checked.

In the legend-updated handler I copy `m_legend` into `leg`, check it for null, then copy `m_legend` again into `curLeg`. I pass `curLeg.LastEditedTraceIndex` alongside `leg.LastEditedLabelText`, even though the comment right there says both come from the same legend instance. The mouse-move path does the same thing. It null-checks and `Enabled`-checks `leg`, then reads `m_legend` into `editBox` and calls `GetCursorLocation` and `CurrentCursorLocation` on that. The second read can give a different object, or null, than the one that passed the checks. The result would be a mismatched event payload or a null dereference.

The fix is to drop `curLeg` and `editBox` and use `leg` everywhere. The local snapshot is already the pattern these methods set up, and taking a lock would be heavier than the problem needs. The cursor choice does not change: the first two corner comparisons exclude BottomRightCorner and TopLeftCorner, the next two exclude TopRightCorner and BottomLeftCorner, and the 2-D drag cursor applies otherwise. Only the object being queried changes. No other file needs to change.

A test should replace `m_legend` between the snapshot and the event callback and confirm that the index and text come from the same legend. It should also confirm that mouse-move never touches a legend that failed the null or `Enabled` check.